The code that builds the second signer for the 1114308 form casts the form through `object` before casting it to `Form1114308_501`. The same thing happens where a document ID is passed to a record lookup. These double casts are noise and hide type mismatches from the compiler. The wanted result is plain, direct casts with identical behaviour.

When a second signer is chosen (`signerComboBox2.SelectedIndex > 0`), the generator reads the combo box and its selected item. In both places it writes `(Form1114308_501)(object)this.form`. Casting through `object` compiles whatever the declared type of `this.form` is, so a real mismatch only shows up at run time. A direct cast lets the compiler check that the types are related. I expect `this.form`'s declared type is a base of `Form1114308_501`, but I still need to confirm that it builds. At run time nothing changes: a mismatch still throws `InvalidCastException`, and the index check, the "Физлица" lookup and the catch block stay as they are.

The same cleanup applies where `(object)docID` is passed to `AGenericDBRecord.get`. The nullable `int` boxes to `object` implicitly, and a null value becomes a null reference just as before, so I drop that cast too. The build is the main check. A test should confirm that picking a second signer still resolves it, and that index 0 still means no second signer.